Saving a plugin's data fails with an error whenever one of its scalar properties has no value. A null scalar should simply be left out, as it already is when plugin output data is gathered, so one empty field no longer breaks the whole save.

In this loop over the plugin's properties, the first branch adds a list of items to `dil`. Every other property falls into a plain `else` that builds an `InstanceTaskData` and sets its value with `pdi.Value.ToString()`. A null `pdi.Value` therefore throws there. The comment on that line even admits that a scalar must be non-null here, unlike in `GetPluginOutputData`.

I'll turn the `else` into `else if (pdi.Value != null)`, so a null scalar produces no `InstanceTaskData` at all. I could store an empty string instead, but that would record a value that was never given and differ from how `GetPluginOutputData` treats the same case. Skipping keeps the two paths consistent. `Enum.Parse` on `pdi.DataType` still throws for a name missing from `DataType`, and I'm not changing that. The comment needs rewording to match.

A test should check three things. A null scalar is skipped without an exception. A non-null scalar is still stored with its key, label and parsed data type. The list branch still adds its items.